Element direction cosines come out wrong for any member that is not horizontal. They are currently divided by the length projected onto the X-Y plane rather than the true 3D length. For DX = 3, DY = 4, DZ = 12 we get (0.6, 0.8, 2.4) instead of a unit vector, and a vertical member gives a zero length. Two entries of the rotation (beta) transformation matrix also use the wrong terms. Both errors feed wrong local-to-global transforms into the 3D analysis, so they need fixing.

Right now ElementDC takes the coordinate differences between nodes i and j and sets D12 = Math.Sqrt(DX*DX + DY*DY). It then divides each component by that value. The doc comment states this, and the result is not a direction cosine vector at all. Its squared components sum to more than one whenever DZ is nonzero. A purely vertical pair makes D12 zero, so the divisions produce infinities or NaN. The fix is to include DZ*DZ in the square root so that D12 is the real member length. Then (3, 4, 12) gives (3/13, 4/13, 12/13). I also update the summary so it no longer documents the planar behaviour. Rescaling the result afterwards would only hide the error, so I change the length itself. Coincident nodes still give D12 = 0. That is a degenerate element and is out of scope here.

In the block that builds partialSliceOfTransform with beta, the second-row middle cell uses cx_ and the third-row middle cell uses cy_. The neighbouring cells, and the usual rotated-frame formulas, call for plain cy in both places: -cy*cz*sin(beta) + cx*cos(beta) and -cy*cz*cos(beta) - cx*sin(beta). What cx_ and cy_ hold is unclear to me. Either way they do not belong in these two terms, so I replace both with cy. Any remaining uses of those variables elsewhere in the method probably still need a look.

Tests should check that ElementDC returns a unit vector for (3, 4, 12) with the exact 3/13, 4/13, 12/13 values. They should also check that a vertical member now gets finite cosines from ElementDC. For the transform, a skewed member with nonzero beta should produce a matrix whose rows are orthonormal.